Some item kinds and item-value kinds that the game data uses, such as coins (116), stamina (1), warrior cards (15), title chests (29) and attack-buff chests (30), have no named members in ItemSys's enums. Code that refers to them by name cannot build or read them clearly. They should be addressable by name with their numeric codes.

ItemSys holds its item classifications as enums with explicit numeric values. One enum ends at EquipALL_257, and a later one ends at JailWarrior_50 with no trailing comma. The numeric codes for coins, stamina, warrior cards, title chests and attack-buff chests exist in the data but have no names. Other code that refers to them, probably callers that have been written or updated alongside, can't compile against these names. I'll add the missing names using the same Name_Number convention, so each member carries its data value. Coin_116 goes into the enum with EquipALL_257. Stamina_1, WarriorCard_15, TitleChest_29 and AttackBuffChest_30 go after JailWarrior_50, which then needs a trailing comma.

The values are explicit and appended out of numeric order. That is fine for C#, but I still need to check that none of 116, 1, 15, 29 or 30 already has a name in its enum. A duplicate would compile, yet ToString and switch handling would become ambiguous. A test should pin each new name to its integer, so that data parsing maps those codes to the intended members.